Whenever a score attack begins on any stage after the first, the stage tips script throws an error at its first Update, before its destroy takes effect. The tests currently ignore that error. The tips should not throw at all, so that score attack runs finish with no engine errors.

Right now NoErrors in the score attack tests is written around a known fault. It accepts any entry in Engine.Errors whose stack trace contains "SkillTips". The comment next to it records why: SkillTips throws once at its first Update on every stage except the first, before its Destroy lands. That filter hides a real bug, and it would also let through any new error that happens to come from SkillTips. The fix belongs in SkillTips. Its first Update should probably check whether the object is already being torn down on later stages, or skip the work that fails there, so that nothing throws.

Once SkillTips is fixed, the exception and its comment can go, and NoErrors becomes a plain Assert.Empty(Engine.Errors). Every score attack test that calls it then checks later stages with no carve-out. Those tests are what should pin the fix down: starting a score attack on a stage past the first must leave the error list empty.